The shear flow run does more than calculate shear flow. After summing the flows it also corrects them, computes the shear center and writes the results, so callers cannot get just the summed flow. The run should stop once the flows are summed, leaving correction, shear center and output as separate steps.

Right now the run method finds the main flow path if needed, then calculates path shear flow, processes indeterminate flow and sums the flows. It then calls CorrectShearFlow, CalculateShearCenter and WriteResults before setting status to true and calling CleanUp. I want the run to end after SumShearFlow, and I will shorten the comment about dependent steps to match. I will also rename the per-element setup helpers, RegisterElementNodes and RegisterElementJunctions, to AddShearNodes and IdentifyShearElements. Their definitions and any other references have to follow.

The main risk is that callers still expect corrected flow, a shear center or written output from this run. Each caller needs a check, and the ones that need those results probably have to call the three steps themselves. CleanUp also still runs at the end. I need to check that it does not clear data the later steps need, or those steps will fail when called separately. The comment about duplicate element ids throwing on Add when run twice on one instance still applies. A test should check that a run gives the summed flow with status true and writes no results. It should also check that a caller that runs the later steps afterwards gets the same shear center as before.